Several config descriptions tell server admins things that the game does not do. The per-ship speed multipliers for raft, karve, longship, drakkar and skiff claim that rowing keeps its own speed, yet the multiplier applies at the oars too. The general ship speed setting mentions sailing only and gives no range. "Builders load kilns" leaves out that a wood reserve stays in the chests. "Companions crew ships" promises that companions row or man the ship, when they only ride along. Correct these texts so admins know what each setting actually does.

The binding code in this settings class pairs each entry with a description string, and those strings are what server admins read in the config file. Several of them are out of step with how the features behave. The five per-ship speed multipliers (RaftSpeedMultiplier, KarveSpeedMultiplier, LongshipSpeedMultiplier, DrakkarSpeedMultiplier, SkiffSpeedMultiplier) all say the multiplier applies under sail and that "rowing keeps its own". As I understand the feature, the multiplier also scales speed at the oars, so the text sends admins the wrong way. ShipSpeedMultiplier says "under sail" only and, unlike the per-ship entries, gives no range.

The cause is only that the prose fell behind the behaviour. The fix is to rewrite the strings and leave the key names, sections and defaults as they are. Renaming a key would orphan admins' existing values, so I keep "Ship speed multiplier", "Raft speed multiplier" and the others exactly as they are. The per-ship lines already state "(0.5 to 3)", so I keep that range and add it to ShipSpeedMultiplier for consistency. I still need to check that the general multiplier is really clamped to the same bounds before I state it. I keep the wording pattern "under sail and at the oars" the same across all six entries so they read as one family. The skiff keeps its "1 is as made" phrasing instead of "the game's own", because the lines already treat it differently from the other ships.

BuildersLoadKilns currently says builders "keep enough wood back" for kilns. That is vague. What it means is that builders carry wood from chests to kilns and then leave a reserve in the chests that they never take. Admins should know about that reserve, because it explains why wood seems stuck in storage. I describe it in plain words and give no amount, since I won't put a number in the text without checking the code that sets it.

CompanionCrew is the biggest mismatch. It says companions "row or man it as crew", which suggests they propel or steer the ship. The actual behaviour is that followers ride along while the ship sails, each taking a free seat or a spot by the mast, and they do not row or steer. The new text says exactly that, including that only companions following you are affected. I'd like to confirm the "follow" condition and the mast fallback against the crew logic before I rely on them.

Nothing else has to change with this: no defaults, types, or sections move. The only side effect is that BepInEx-style config files rewrite their description comments when the file is regenerated. Existing values stay put. If there is localisation or a README that repeats these descriptions, it probably needs the same edits, and I should search for the old phrases "rowing keeps its own" and "row or man it".

For tests, the useful check is that each of these keys still binds under the same section with the same default of 1f, or false for the booleans. For the wording itself, a lightweight check could assert that no speed multiplier description still contains "rowing keeps its own". On the behaviour side, it is worth having a test that rowing speed actually scales with the per-ship multiplier, so the description cannot drift again.